The app-usage form builds its six toggles (games, calendar, social media, e-mail, SMS, phone) with the bare numbers 1 to 6 as entry ids. Only a comment explains that these ids decide which app flag a toggle maps to when the form is read back. This is easy to break: reordering or adding a toggle, or a typo in one number, would quietly store a user's answer under the wrong app. The ids should be named so each toggle's meaning is visible and checked where it is created. This should match how other forms in the formular builder label their entries.

Today the entry list in the app-usage form passes literal integers 1 through 6 as the first argument of each `Entry`. Each one is paired by hand with a label and with `_socioData.IsUsingApp` for the matching `SmartphoneAppFlags` value. The link between number and flag exists only in a comment and in the reading code, which probably switches on those same numbers. That is the weak point. Nothing ties id 3 to `SocialMedia` except convention, so a slip on either side breaks the mapping without any error.

The color form already uses a named `EntryType` for its items. I'll follow that pattern and give this form a set of named entry types, one per app: Games, Calendar, SocialMedia, Email, SMS, Phone. Each `Entry` then gets the name cast to int, because the constructor still takes an int. I'd rather do this than add loose int constants, since an enum groups the ids and matches the neighbouring forms. I'm doing the same sweep elsewhere: the graduation rows that all share id 1 become a named Item type, and the color header's 0 becomes a named Header type.

The key constraint is that the numeric values must not change, at least not without updating whatever reads these ids back. The read-back path for this form probably still compares against 1 to 6 and needs a look. Ideally it moves to the same named values, so creation and parsing share one definition. I also need to confirm that no stored data depends on the raw numbers. A test should build the entries from socio data with a known set of app flags. It should assert that each toggle's id, label and "True"/"False" value line up, and that the read-back sets exactly the flag belonging to each toggled entry.